SelectToDataSet allocates a DataTable and a DataSet that are never used, which makes the method confusing to read. Its own comment admits these objects are unused. Clean the method up so it only fills the caller's DataSet and returns that instance, with unchanged behaviour.

Right now SelectToDataSet builds an OleDbDataAdapter with an OleDbCommand for the SQL and connection. It then creates a DataTable, dt, that nothing ever touches. It also creates a new DataSet, ds, and immediately replaces it with the caller's DataSetName. After that it fills DataSetName under subtableName and returns ds, which is just DataSetName under another name. The comment even says the new DataTable and DataSet are not used. The method works, but the throwaway objects suggest it might return a fresh DataSet when it does not.

I'll delete dt and ds and return DataSetName directly. I'll also trim the comment so it no longer talks about objects that are gone. Callers still get back the same instance they passed in, already filled, so nothing else needs to change. A test should pass in a DataSet and check two things: the returned reference is the same object, and it now holds a table named subtableName.